The club store panel no longer builds cleanly against the project's shared UI callback contract. Its button click handlers, its confirmation popup handlers and the sell-card popup's completion handler are all registered by passing bare method names. The rest of the UI is moving to one consistent, explicitly typed way of registering callbacks, and this panel is out of step. It should register its handlers the same way other screens do, so the project compiles and behaves the same. Switching tabs, buying with contribution or coin, and selling a card must all keep working.

Right now ClubStorePanel hands bare method groups to every registration point. That covers the tab buttons m_playerBtn and m_contributeBtn, wired to toClubCard and toClubStore. It covers the per-item buttons, which get buyItemWithContribute, buyItemWithCoin or popupSellCard after a wipeCallbacks call. It covers the ConfirmPopup instances that receive buyClueStoreItem or buyClubCard. And it covers ChooseClubSellCardPopup, which receives finishSell. The compiler has been inferring the delegate type from each method's signature at every one of these sites.

The cause is that the registration APIs on UIButton, the confirm popup and the sell popup are moving to the project's own named callback types. In the other screens being brought in line, explicit `new Action<UIButton>(...)` and `new Action(...)` wrappers become ButtonCallable and ActionCallback, and service calls get StringCallback. Once the parameters use these types, a bare method group here probably no longer resolves, or resolves ambiguously where a method is overloaded. So I want each site to name the callback type it means.

The choice of type follows the handler's shape. Handlers that take a UIButton get ButtonCallable; buyClueStoreItem and buyClubCard both visibly take a UIButton p_button, and the other click handlers are registered on buttons the same way. finishSell is registered on ChooseClubSellCardPopup.addCallback, and there I use ActionCallback, which matches a handler with no button argument. I still need to check that finishSell really takes no parameters and that the sell popup's addCallback accepts ActionCallback. That is different from ConfirmPopup.addCallback, which takes the button form. I could instead add overloads that accept plain System delegates, which would let this file stay as it is. But that would keep two parallel conventions alive and work against the cleanup the other screens are doing. Wrapping the calls explicitly is the smaller and more consistent move.

Behaviour must not shift. Every wipeCallbacks call stays before its addClickCallback, so buttons reused across list refreshes still carry exactly one handler. The coin-buy branch and the sell branch stay inside the same conditions as before, and only the wrapper at the registration call changes. I'll also look through the rest of this class, including dispose and any removal calls, for places that unregister by method group. If the removal signatures changed too, those need the same treatment, and equality between wrapped instances may matter for removal.

A test should pin down a few things. Clicking the player and contribute tabs switches between the card and contribution views. Buying an item with contribution opens the confirmation, and confirming calls buyClueStoreItem. Buying a card with coin goes through buyClubCard. Refreshing the item lists does not stack duplicate handlers on the reused buttons. Finishing the sell popup still calls finishSell. A plain compile of the whole project is the first check, since the other affected screens have to agree on the same signatures.